The 3D polygon point structure names its coordinates X4, Y4 and Z4, while the other 3D point types in the geometry code use plain x, y and z. Several girder-group settings also have short codes (CBB, ST) that say nothing about what they hold. Code that builds column cylinders, checks girders near a column, and copies solids back and forth is harder to read and review than it should be. I want the point coordinates named like the other point types, and the settings given descriptive names. Every geometry result must stay exactly the same.

In this file the column routine reads the bottom and top centres of each cylinder solid from Points(1) and Points(2) using X4/Y4/Z4, then passes them to CalcSub.SetCylinderBox. The girder pass tests a girder's plan line against the column's offset point bb3Dd, and both end points A and B, using GirderGroupSettings.CBB / 2 with inclusive <= comparisons. The cylinder solids DATA4 and DATA5 are then filled field by field: start point, end point, and two direction vectors (0, 0, 1). Finally they are copied into pa1 and pa2 through Polygon3DPoint initializers. Every coordinate access there uses the X4 names, even though the Point3D values on the other side (bb3Dd.x, cc3Dd.y and so on) already use lowercase x/y/z.

The problem is naming, not behaviour. Lines like DATA4(1).Points(1).X4 = bb3Dd.x mix two conventions for the same idea, and it is not clear what the 4 in X4 is meant to say. CBB is only explained by a comment saying the girder line must pass within CBB/2 of the column point. I am renaming the point fields to x, y and z, CBB to CenterBottomWidth, and ST to StageNumber. Every use then reads for itself.

I could add alias properties and keep the old fields, but that leaves two names for one value and nothing stops people from using the old one. A straight rename lets the compiler list every remaining use, so nothing is missed. One thing needs care: VB is case-insensitive. If the point structure already has any member spelled X, Y or Z, the rename would clash with it. I need to check the structure's declaration before renaming.

The rename reaches beyond this file. The plan-section drawing code reads .Points(Nss).X4 and writes outData1 solids. The section-axis code compares Y4/X4 differences to choose how a solid is drawn for axis X or Y. The code that rebuilds eight-point solids from Solid2Ds and Solid2Dpiv is affected too, and so are the ST = 3 exclusions for 3102 and 3202 members. Other settings codes, such as WebWallSettings.ATU, are probably part of the same cleanup. I also need to check whether anything reads these structures by member name, for example reflection or text serialization. If something does, the rename would change a file format and would not be purely internal. Comments that mention X4, such as the note that point 0 carries the point count, should be updated so they match.

None of the arithmetic or conditions should move. The CBB/2 checks keep <= and the division by 2. The z comparison keeps its 0.00001 tolerance. DATA5 keeps PointNum = -1 and its radius of DY / 2 + MW. The loops that copy DATA4 and DATA5 into pa1 and pa2 keep running from 0 to UBound, so point 0 is copied too. Only the member names change.

A test should pin the outputs before and after the rename. One case is a column with DY 600, which should give radius 300, and with MW 50, which should give 350. The test should check that the start and end points and the direction vectors come out the same. Another case is a girder whose plan line lies exactly CenterBottomWidth / 2 from the column point, which should still count as near, and a 3102 or 3202 member with stage number 3 should still be skipped. A round trip through any saved form of the polygon data would show whether the field names matter outside the code.